The mobile ghost-training state reads and writes the ghost's race string through a member called `akv`, an unclear name that does not match the ghost type, where the race string is `Data`. Training against a ghost should load that ghost's race and replay it.

Right now the training state builds a `GhostData.Ghost` from the incoming race string. It copies it through a local, sets `akv`, and assigns it back. `StartGhostReplay` then passes `akv` to `RaceGameData.TryParse` to fill `StateGameRaceStartReplay.ReplayData`. If parsing fails, it opens `StateError` with the "StateGameRaceGhost.InvalidGhost" caption. The ghost type declares the race string as `Data` and the ranking entry as `Entry`, so `akv` probably resolves to nothing. I'll point both the write and the read at `Data`. Nothing else in the flow changes.

The ghost type now also has a `RaceString` property that wraps `Data`. I'm using the field directly instead, because `Hud` is moving from `akW` to `Entry` in the same way, and this keeps the code consistent.

`Hud` and `StateGameRaceSendGame` get the same kind of rename. A test should check two things: a valid race string ends up parsed in `ReplayData`, and an empty or malformed one still opens the invalid-ghost error.